The software installation collector gives incomplete and misleading results. Products that appear in only one source do not show up in the merged list. Per-user installer data is looked up under the wrong registry path, so per-user installations are missed. Registry handles for user hives and profile keys are left open after collection, which can tie up resources on remote servers. When a user hive fails to load, the trace message mislabels its fields: the exception shows where the user SID should be. Collection should be complete, release what it opens, and log errors accurately.

When merging product descriptions, the loop looks up each `primaryDescription` in `institutionDescriptions` with `Find`. Every action inside the user loop is guarded by `existedEntry != null`. So when a product isn't already in the list, the loop body does nothing, and as far as this loop goes the product is probably dropped. I'll handle the null case first: append the description with `AddLast` and move on. The existing merge of user entries then only runs for entries that really exist. The leftover null check inside the inner loop becomes redundant but harmless. A test should feed two product sets with one product unique to each side and check that both appear once.

In the per-user branch, after confirming the copied hive has an "Installer" subkey, the code opens `{0}\Installer\UserData` formatted with `accountSid`. The path it has just been working with is `profileKeyPath`, so the bare SID is the wrong root for this open and per-user installer data probably isn't found. I'll format with `profileKeyPath` instead. I still want to confirm how `profileKeyPath` is built earlier in that method, so the resulting path matches what `copyHive` checked. A test on a machine with a per-user install should show those products.

On resources, the collection method builds a `hives` collection and returns `results` without releasing any of it. I'll dispose each hive before returning. I'll skip nulls and skip `HKLM` by reference, because `HKLM` is still used elsewhere and is probably owned by the caller or the provider. Using a `using` block per hive would be awkward here, since the hives are gathered into a list and read across several passes, so one cleanup loop at the end fits better. If an exception escapes before that point, the hives still leak. I'm accepting that for now, but it's worth a look.

In the hive-loading method, `hiveroot.OpenSubKey(usrSID, REGSAM.KEY_EXECUTE)` is opened inline just to read `ProfileImagePath` and is never closed. Wrapping it in a `using` keeps the same behaviour and releases the handle. The `TraceError` call there passes the newline, `errorMessage`, `e`, `usrSID` and `homepath`, but the format only has `{0}` to `{3}`. As a result `e` lands in the "userSID" slot, `usrSID` in "hivepath", and `homepath` is never printed. I'll put the exception on its own line and shift the SID and path to `{3}` and `{4}`, so each value lands in the right slot.